When the dumpers' load level is set from PI, nothing tells the rest of the app that the level changed. The manager also keeps no record of the ratio it applied. Other components need to learn of the change and read back the current level so they can stay in sync.

Right now the level setter in SceneryCargoManager finds every UnloadZoneContainer that passes IsDumper and calls SetCargoRatioFromOthers(ratio) on each one. It clears _settingLevel at the end and returns. The ratio is then lost. The only signal the manager raises is OnUserClearDumpersLoad, and that covers the user clearing the load, not a PI-driven level. I'll add a property with a private setter on the manager to store the last applied ratio. I'll also add a parameterless event that fires after the dumpers are updated. Subscribers then read the property instead of getting the value as an argument. This keeps the event simple, and late readers can still query the value.

Both members go on ISceneryCargoManager, so every implementation needs them. That includes the stub in HotKeyTests, which can use empty add/remove and return 0f. I'll set the value and raise the event after _settingLevel is reset. That way a handler that reacts by touching the dumpers doesn't run while the guard is still set. Tests should check that each SetDumpersLoadLevelN updates the property to the matching ratio and raises the event exactly once.